When a step's plan has no adapter of its own but its adapter mapping entries do carry values, the adapter GUID check crashes with a null reference instead of reporting a problem. It should report an adapter mismatch error in that case, so users get a validation message rather than a failure.

The GUID checks run whenever hasSteAdapter or hasMapAdapter is true. The existing comment admits that when only the mapping has a value, _adapter is dereferenced as it stands. So with _adapter null, the loop over listMap calls _adapter.GUID on the first mapping entry that HasValue(), and that throws. The later comparison against the device's AdapterGuid, turned into a Guid and compared by its default string form, does the same. I could skip the checks when _adapter is null, but that would silently accept a mapping that points at an adapter the plan lacks. That case is really a mismatch, so I treat a null _adapter as "differs" in both places.

When _adapter is set, the existing behaviour stays the same. Mapping entries without a value are still ignored, and only one error is recorded before the break. I also update the comment to describe the new rule. Tests should cover a null _adapter with one valued mapping entry, expecting bMapAdapterErr to be set with no exception, and a null _adapter on the device path, expecting a StepErr to be produced.